The "My Stuff" shop tab never shows its "Get more skins" entry. The entry is always created, but the check that decides whether to add it to that tab looks for a different kind of item and a skin name. Players should always see the entry there.

Today AddGetSkinItemShop instantiates getSkinShopItemPrefab and asks it for a SkinShopItem. It adds the object to tabs[5] only if that component exists and its SkinName does not contain "horn". The get-skin prefab probably carries a GetSkinShopItem instead, so the lookup comes back null and the entry is silently dropped. The horn filter belongs to real skin items. It means nothing for a "get more skins" link, which has no skin of its own. So I look up GetSkinShopItem, keep the null check in case the prefab is set up without it, and drop the name filter. I am not adding a SkinShopItem to the prefab, because that would make the entry behave like a purchasable skin. The doc comment has to say the new rule.

I still need to check that the prefab actually carries GetSkinShopItem. A test should log in with an owned skin, open the shop on My Stuff, and assert that both the skin and "Get more skins" appear.